The two methods that run the ApiBuscarTomaFisicaMae and ApiBuscarTomaFisicaPost procedures declare the SQL string as empty and then immediately overwrite it. This is noise that readers and analyzers trip over. I want it tidied without changing what either query runs or returns.

Right now both methods declare `sql` as an empty string, then assign the result of `String.Format` to it on the next line. The empty value is never read, so it is a dead store. The command text, the `dbConnection.Open()` call and the `Query<TomaFisicaMae>` call (with `codigoBarra` as a parameter in the second method) are already correct. I will fold each pair into a single declaration that is initialised with the formatted string.

I could also drop `String.Format` in the first method, since its format string has no placeholders and the call returns the text unchanged. I am keeping the call so this stays a purely mechanical cleanup, and I am not touching the statement text or how `numeroPagina` is inserted. Nothing else in the file or project should need to change. A test should check that both methods still send exactly the same command text, including the page number in the Post variant, and return the same rows as before.